Other code needs to read the player's own card show data, plus the sphr and buddy info arrays held inside it, under clear descriptive names. Right now it can only use the existing accessors `cardshow_data` or `idw`, or the list-building getters. Readable aliases are wanted so callers stay clear and consistent.

CardMgr keeps one CardShowData instance in m_cardshow_data and already exposes it twice, as cardshow_data and as idw, whose meaning is unclear. Inside CardShowData, the list-style getters build a fresh copy through ToArray on a list. The underlying sphr_array and buddy_array fields probably have no descriptive public accessor. Callers elsewhere are probably being written against OwnData, SphrInfoAry and BuddyInfoAry, so I'll add those as thin read-only properties that return the same backing objects.

I'm adding aliases instead of renaming cardshow_data or idw because existing callers still depend on those names. The new array getters return the stored arrays directly, not copies, so callers can mutate them. That is acceptable for read paths, but it differs from the ToArray getters. If set() hasn't run yet, the arrays may be null, so callers should handle that. A test should check that OwnData returns the same instance as cardshow_data, and that after set() the array getters reflect the received data.